A service request cannot show the costs recorded against it. Labour, contractors, fleet and plant equipment, vehicles, tools, extra items and materials are each saved in their own table, but the request has no way to reach them. It cannot list them together for a summary grid, and it always claims it has no resource usage. A request's costs should be readable kind by kind and as one combined summary, with a type, resource, quantity, rate, charge period and total for each. Anything that asks whether resources were used should get a true answer.

Today HasResourceUsage simply returns false, and its comment says the costs of a request are left for later. So any caller that decides something from resource usage treats every request as untouched. The request interface also exposes only schedule checks such as CheckFleetSchedule, which return false, and nothing about costs. The cost classes exist in their own file, one collection per resource kind, each filtered by a ServiceRequest number. What is missing is the link from the request to those collections.

I want two views of the costs. The first is per kind: eight read-only properties on IServiceRequest, each backed by a field and loaded on first read through LoadRecords with ServiceRequest set to ServiceRequestNumber, so that editing screens can work with a live collection. The second is a flat summary for a grid. It is a DataSet with one table whose columns are gcSummarySROrdinal, gcSummaryType, gcSummaryResource, gcSummaryQuantity, gcSummaryRate, gcSummaryChargeFrom, gcSummaryChargeTo and gcSummaryCost. The ordinal joins a kind letter (L, C, F, P, V, T, X, M) to the CostKey. That keeps each row unique across tables whose keys can overlap, and a row can be traced back to its kind. The grid code elsewhere now reads gs.Data.DefaultView, so its data is probably a table from this summary. That needs a look when I wire it up.

The summary loads fresh collections through a small generic helper, Costs<T>, and does not reuse the cached properties. A summary should reflect what is saved, not what a screen may have changed in memory and not yet saved. The helper copies CurrentUser, sets the request number, calls Load and adds any failure into a running Result. One kind failing therefore does not stop the others from being listed. The cost and rate columns are decimal to match the change of Rate to decimal. The total comes from the saved TotalCost column rather than being worked out again, since the cost now stores it on Add and Update. The costingMethod parameter is accepted but does not change the rows yet, and the doc comment says so.

Each kind needs its own rule for type and resource. A labour cost with an empty EmployeeID belongs to a job class, so it shows "Job Class" and the JobClassification code. A contractor cost whose Contract.ContractKey is greater than 1 is labelled "Service Contract", otherwise "Contractor", and the ContractorId is the resource in both cases. Fleet, plant and vehicle costs name the unit when AssetKey is greater than 1, otherwise the type's code. Tools, extra items and materials always name their item. A charge start or end equal to DateTime.MinValue goes in as DBNull rather than a bogus date. A request with ServiceRequestNumber of 1 or less returns an empty table with success, and loads nothing.

HasResourceUsage then becomes a call to the summary. It returns true only when the call succeeds and the table has at least one row. That needs System.Data added to the usings.

Tests should cover these cases. A new request gives an empty table and HasResourceUsage false. A request with one cost of each kind gives eight rows with the right ordinal prefixes. The labour employee case and the job-class case get different types and resources. Units and types are told apart at the AssetKey boundary of 1. A contractor cost with a contract is labelled "Service Contract". A MinValue charge date comes out as DBNull. The cost column matches the stored TotalCost, and a lazily loaded property returns the same instance on a second read.